If a zombie touches the jeep and is then killed by a bullet or the laser within about three seconds, its body does not stay down until it respawns; it moves again. Every zombie type should stay dead once killed until its normal respawn.

In FemaleZombie, both kill paths set MoveSpeed to 0, spawn the corpse prefab and move the body aside: the bullet path parks it at x = 100, and the laser path spawns "ZombieDead" plus "AAG". Neither touches the "RunFast" coroutine, which probably starts when the zombie reaches the jeep and later restores speed or moves the zombie. If the kill lands inside that window, the coroutine probably keeps running and undoes the kill. The same gap exists in FatZombie, Hulk, MaleZombie, MaleZombie_1 and FemaleZombie1, so all of them need the same fix.

I will stop "RunFast" by name in each kill branch, right where speed is zeroed. Stopping by string only works if the coroutine was started with the string form of StartCoroutine, so I need to check that. A dead flag checked inside the coroutine would also work. Stopping the coroutine is more local, though, and it also ends any pending yield. The test should get a big zombie, on levels 11 and 13, into contact with the jeep. It then fires the laser 2.5 seconds later and checks that the zombie reaches the origin and is still there 0.8 seconds after that.